The scripted UI driver's Click and Type commands find a button or input field only by its own object name or its label. When several objects share a name, such as many "EmoPrefab" children under different chairs, a script cannot pick one. Scripts should be able to name an object by the end of its hierarchy path, like "Chair0/EmoPrefab".

Right now Click walks objects() in tree order and takes the first interactable Button whose shown(gameObject) equals the given name or whose label(transform) equals it. Type does the same for InputField, using only shown. Duplicate names are common in instantiated prefabs, so the first match in tree order wins and a script has no way to say which one it means. There is already a path(transform) helper in the file, so I can match against the tail of the full path. I will do that rather than demand the full absolute path, which would be brittle and verbose in scripts.

I'll add a small helper, named(go, name). It is true when shown(go) equals name, or when path(go.transform) ends with "/" + name. The leading slash means "Chair0/EmoPrefab" won't match "XChair0/EmoPrefab", because only whole path segments count. Plain names still match through shown, so existing scripts keep working. Both Click and Type will use the helper. Label matching in Click stays as it is. A test should check that a suffix path picks the right duplicate, that a partial-segment suffix is rejected, and that plain-name lookups are unchanged.